Several financial reports come out empty: the closing chart, expenses by supplier, sales result, brokerage result and the income statement (DRE) all get no data from the framework. They should be filled from the company's entries and concluded orders, respecting what the user picks on screen: store, period filter (reference month, due, settlement or issue date), date range as dd/MM/yyyy, settled-only, accounts, supplier and order types. Until then the desktop report screens show nothing, and the company cannot see totals, results or its income statement.

Right now `RptFechamentoGrafico`, `RptDespesaFornecedor`, `RptResultadoVenda`, `RptResultadoIntermediacao` and `RptDRE` all just `return null`. The desktop reports bind to whatever table they get, so they render blank. What's missing is the queries themselves: every report reads the `lancamento` table (or `pedido` for the order-based ones), scoped to `Global.int_age_cod`.

Most of these reports filter entries the same way. They scope by company, optionally by store, and then pick a period by the user's filter. "Mês/Ano" (or anything starting with M or R) compares `lan_mes_ano_ref`. "Vencimento" uses `lan_ven_dat`, "Baixa" uses `lan_bai_dat`, and everything else falls back to `lan_emi_dat`, taken between the two dates. Settled-only adds `lan_bai_cod IS NOT NULL`.

I'll build that condition once, in a `CondicaoPeriodoLancamento` helper, instead of repeating it in each report. The helper collects named parameters into a list, and a small `ConsultarRelatorio` runs the command with them. Values always go in as parameters, never concatenated into the SQL. Multi-value inputs are handled the same way: `str_pla_con_cod` and the order-type list get split on comma, semicolon or space, and each piece becomes its own numbered parameter inside an `IN (...)`.

Dates need care. An empty date means no bound, so I use `DateTime.MinValue` for the start and 31/12/9998 for the end. The end of the range has to include the whole last day, so I move it forward a day and back a second. Parsing is strict dd/MM/yyyy with the invariant culture, because the screens pass text.

The order reports differ from the entry reports. They filter `pedido` on concluded status (`enmPedidoStatus.Concretizado`) and on `ped_dat_con`. When no start date is given but a reference month is, the range becomes that whole month. `ResultadoPedido` takes the column list as a string, so sales and brokerage can share it. It adds `vlr_resultado` only when both `vlr_receita` and `vlr_despesa` are present. Receipts and payments come from correlated sums over entries whose `lan_ori_cod` is the order.

Each report then has its own specifics:
- Sales default to `Venda` and `venda_veiculo` when no types are given.
- Brokerage uses `Comercial`. Its deduction columns are reported as 0, since no table holds them.
- The supplier report computes `Ano_Cobranca`/`Mes_Cobranca` from the due date, falling back to the issue date. Rows with neither are left null rather than failing.
- The DRE groups by account name, or by the code when the plan lookup misses. It signs expenses negative and orders revenues first.

On the desktop side, the other reports need matching work. The miscellaneous-expenses report lays out its columns from `despesa_diversa`, and the visão gráfico labels get tags for description, month and year. The sales-result report binds each detail label to the column at its position. That positional binding depends on the column order I choose here, so I'll check it against the layout.

Tests should pin down a few things:
- The inclusive end-of-day bound, and that an empty date widens the range.
- Which date column each filter word selects.
- That the account list parses with mixed separators.
- That `total_saldo` equals credit minus debit.
- That a reference month alone covers exactly that month for the order reports.
- That a supplier row with no due date still gets year and month from its issue date.